The battle info panel test only checks that the number label reads 0, so nothing shows that the lifestone bag-size reply from the server reaches the panel. The test should feed that reply through the normal message path and prove the label shows the pushed value.

Today the test builds the info panel, calls SetData with position, monster, item, exp and title, and expects m_number to read "0". That zero is just the default, so the assertion would pass even if the S2C_ADD_LIFESTONE_BAG_SIZE_RESP handler were broken or never wired up. The lamp tests in the activity file are being moved the same way, from calling manager methods directly to pushing server responses. I want this number covered in that style too.

So I push S2C_ADD_LIFESTONE_BAG_SIZE_RESP with a StructInt of 6 before SetData and expect "6" as the last field. I picked a non-zero value on purpose, so a default can't pass by accident. The push has to come before SetData, because SetData is probably where the label reads the stored value. The other five fields stay exactly as before, which confirms the push doesn't disturb them. I still need to check that the handler stores the value where the panel reads it, and that the pushed value doesn't leak into later tests.